With a training (demo) account, a vehicle entered and committed on the vehicle-and-vessel tax source return is not treated as registered. The bureau's simulated answer for CX003's vehicle tax does not list it, and reopening the return does not show it among the registered vehicles. Trainees therefore cannot carry a vehicle through to the CX003 filing. After a successful commit, the vehicle should be recorded for the demo account. It should appear in the demo answer for the year with its yearly tax, for example 480 for a tax item rated 480 a year. It should also be listed when the return is opened again.

Today the demo account's answer to an HXZGSB10735 query walks each requested zsxmDm, loads the saved sources for it and turns each into rows that overlap the asked period. For vehicle tax (10114) that path probably yields nothing useful. The return's commit for a training account also appears to only record the sent draft. Nothing keeps the vehicle by its VIN, so CX003 and the reopened return have nothing to list.

I want the commit's completion step to register the vehicles from the draft content when the current account IsPeiXunAccount, through DemoAccountController.RegisterVehicles. I am tying it to the commit rather than to the save, because only a committed vehicle should count as registered. A draft that is saved but never sent should leave the list alone. In the query answer I will branch on zsxmDm 10114 and add rows from a dedicated VehicleRows(account, q, z), skipping the generic LoadSources loop. A vehicle row is one per vehicle with its own zspmDm. Its yearly tax comes from the CS_GY_GLB_ZSPM rate (SL_1), not from fields stored in the source request, so the generic SourceRows mapping does not fit. Surrounding that foreach body with braces is needed for the new continue branch.

For the edge cases, the registration file lives under DefaultGroup, the demo account's Dzbszhh, then HD, as HXZG_SB_01616.xml. A leftover file from an earlier run would add rows, so the test deletes it both before and after. A vehicle acquired on 1 January of the year owes the full 480. A later acquisition date would likely be prorated, and I leave that out of this test rather than pin a formula I have not settled. The period filter uses the year's first and last day, so the vehicle must fall inside it.

The test needs a small code table with a vehicle item 101140101 at 480 under 10114, plus an unrelated item, so the lookup is exercised. It opens source 2000 and fills a new grid row with plate, VIN, tax item and acquisition date. Then it saves and invokes BackgroundWorkerCommit_DoWork directly, since the toolbar wraps it in a progress prompt. It checks that the result is "提交成功！" and that the registration file holds the VIN.

Then it builds the HXZGSB10735 request for the year with zsxmDm 10114 and passes it through AnswerSourceRequest. After deserialising, there must be exactly one row, checked with Single so duplicates fail, carrying zspmDm 101140101 and ynse 480. Finally, reopening the source without resetting must give a T161001301Helper whose Cl contains the VIN, so the registered list is what the return reads back.